In the achievement panel code, many methods use a local or parameter called simply `list`, and one point-summing helper keeps its running total in `num`. This happens across the recent-achieved fill, the unachieved fill, the existence check, the sub-list fill and the refresh path. Readers cannot tell at a glance whether a given `list` holds achieved entries, unachieved ones, or the currently displayed subset, which makes reviewing and changing these methods error-prone. Rename these variables so each name says what the collection or value holds. Runtime behaviour must stay exactly the same.

Throughout this panel, several unrelated methods declare a local named `list`. In the recent-achievements fill it holds the result of `m_honorData.GetAchvedListButNotDrawFirst()`. In the unachieved fill it holds `GetUnAchievedList()`. In the right-hand sub grid it is either `m_subAchvList` or one slot of `m_doubleList`, depending on `poolListIndex`. In the refresh path it holds `GetAchvedList()`, which is passed on to `CalcSpecifyProgress`. `IsAchvExist` also takes a parameter called `list`, and the point-summing helper accumulates `AchievementPoint` into `num`. None of this is wrong at runtime. The trouble is that identical generic names hide different meanings, sometimes only a few dozen lines apart.

I want names that state the contents. The achieved results become `achvedList`, reusing the `Achved` spelling the file already uses in `GetAchvedList` and `m_noNearAchvedLabel`. The unachieved results become `unAchievedList`, matching `GetUnAchievedList`. The parameter of `IsAchvExist` becomes `achvList`. The list the sub grid iterates becomes `shownList`, because it is whatever the current filter is displaying, not a fixed category. The accumulator becomes `pointSum`. I am aligning with existing method names instead of inventing a new vocabulary, so the variable and its source read together.

I considered going further, such as pulling the branch that picks between `m_subAchvList` and `m_doubleList` into a helper, or merging the two near-identical loops in the recent fill. That would mix structural change into what should be a pure rename, and it would make review harder. I am keeping this strictly to identifiers. The only parameter rename is on `IsAchvExist`, and it is private. Call sites pass arguments by position in C#, so they should be unaffected unless some caller uses a named argument `list:`. I will search for that before finishing.

Every use has to be renamed consistently within its own scope. In the recent fill that includes the `count` clamp against `MAX_SHOW_ITEM_COUNT`, both loops over the grid children, the `i >= ... Count` guards, the indexers and the final `Count > 0` check. In the sub grid fill it includes the `Count == 0` tips branch. The bounds and comparisons themselves stay untouched. I need to watch for shadowing: none of the new names may collide with an existing field or local in the same method. The names `achvedList` and `shownList` must not clash with members such as `m_recentAchvList` or `m_subAchvList`, and the `m_` prefix keeps them distinct. I also need to make sure no `list` reference is left pointing at something else.

Each method's scope is self-contained, so using `achvedList` in both the recent fill and the refresh method is fine. In both places it means achieved data, though from two different getters. That overlap is acceptable, because the name describes the category, not the exact filtering.

Since behaviour must not change, the compiler is the main check: any missed occurrence becomes an undefined identifier. Beyond that, a quick manual pass through the panel should confirm it behaves as before. Recent achievements still show at most the maximum item count. The unachieved view still groups entries by `Id / 1000`. Each sub-list filter still shows the right entries or its empty-state tip, and the total point sum for a class is unchanged.